The pane tests only check that the tray checkbox is ticked with the shipped settings, so they would not notice if the pane ignored the saved tray choice. Nothing checks that the undo button really takes back the last change to the document. Both behaviours need tests.

Right now the test that opens the pane asserts that cb_showtray is checked. The shipped settings.xml has showTrayElement v="yes", so a checkbox that is simply checked by default would also pass. To pin down that the value is read from the file, I open a second pane whose copied settings.xml has that element switched to "no", and I assert the box is unchecked. This needs the Pane helper to copy the shipped data and apply file, old text and new text edits. Its Assert.Contains check matters, because a typo in the edit would otherwise leave the test running quietly against the default. I also sort the usings.

For undo, the test selects "עולם", types "X" into the oz box and clicks ow. This is probably the button that writes that text over the selection. It asserts the document reads "שלום X". It then clicks sn and expects the original "שלום עולם" back. I check the whole text after each step, so the test catches an undo that does nothing and also one that restores the wrong span.